The check that flags a problem label after a ")" uses two probability variables whose names mislead. The one called probExpo is really the plain transition probability. The names should say which value is the normal path and which is the exponent path, with no change in behaviour.

When afterCharacter is not empty, the block computes two values from activeRecEngineTablePair.GetProbFor, both with Unknown layout and spacing. The first, probExpo, is simply the probability of ")" followed directly by afterCharacter, so nothing about it involves an exponent. The second, startExp, multiplies the probability of ")" followed by "startExp" with a further GetProbFor call that ends in afterCharacter. That is probably the route through an exponent. If the larger of the two is below .01, isProblemLabel is set to true. With the current names, the "Expo" name sits on the normal transition, and the exponent path carries a name that looks like a token rather than a probability. That invites misreading.

I'll rename them to transProbNormal and transProbExp and update the Math.Max comparison to match. I'm keeping the threshold, the order of arguments and the calls themselves exactly as they are. This is purely a rename, so I should check that neither local is referenced further down the block. Existing tests around isProblemLabel should pass unchanged, because there is no new behaviour to pin down.